The C# wrapper for the terrain materials list leaks native memory. `GetRange` and the static `Repeat` each return a freshly allocated native list, but the managed wrapper they produce never frees it, so disposing or finalizing the result releases nothing. Code that slices or builds lists in a loop keeps growing native memory. Also, after a list is disposed its native handle is left pointing at freed memory. Results of these calls should free their native storage when disposed, and a disposed list should no longer hold a live pointer.

Right now `GetRange` and `Repeat` take the pointer returned by `TerrainMaterialsType_GetRange` / `TerrainMaterialsType_Repeat` and wrap it with `new TerrainMaterialsType(cPtr, false)`. The comments say this on purpose: the wrapper does not own the native range. But these native calls probably allocate a new vector for each call (a sub-range copy, or `count` copies of the value). No other object owns that vector. So with `swigCMemOwn` false, the dispose path skips `delete_TerrainMaterialsType` and the memory is never freed. The fix is to pass `true` so the wrapper owns the result, and to change both comments to match. I keep the null check on `cPtr == IntPtr.Zero` and the pending-exception check.

Ownership brings a second problem. In the dispose routine, when `swigCMemOwn` is set it clears the flag and calls `delete_TerrainMaterialsType(swigCPtr)`, but then leaves `swigCPtr` holding the freed address. With more wrappers now owning memory, a later use of a disposed list is more likely to reach that dangling pointer. So after the delete block I reset `swigCPtr` to a `HandleRef` on `IntPtr.Zero`. This happens whether or not the object owned its memory. A second dispose is then harmless: the flag is already false and the pointer is zero.

Other methods that return new native lists may have the same problem and still need a look. The same goes for any caller that may have counted on these results staying alive after dispose. Tests should check that `GetRange` and `Repeat` results have `swigCMemOwn` set and that disposing them frees the native vector. They should also check that disposing twice does not throw, that a disposed list's `swigCPtr` is zero, and that the source list is still valid after its range is disposed.